Closing an open combo box's dropdown from the keyboard can crash the page. This happens when keyboard focus is on something other than one of the combo box's items. The key press should close the dropdown and return focus to the combo box, with no exception and no unwanted change to the selection.

Inside this handler, when cb.IsDropDownOpen is true, the code hard-casts Keyboard.FocusedElement to ComboBoxItem. If focus is on some other element, such as the ComboBox itself or a scroll viewer inside the popup, that cast throws InvalidCastException. The null-conditional check on cbItem that follows does not help, because the cast has already failed. There is a second problem in the else branch. It assigns cb.SelectedItem = cbItem even when cbItem is null, so a dropdown with no focused item would silently clear the selection.

I'll change the hard cast to an `as` cast so that a non-item focus gives null. I'll also guard the else branch with cbItem != null. With both changes in place, closing the dropdown and calling Keyboard.Focus(cb) still happen every time. Tests should cover three cases: focus is on a non-item element while the dropdown is open, and no exception is thrown and SelectedIndex stays the same; a RadioButtonDataContext item; and a plain ComboBoxItem. The last two should keep selecting as they do now.